The IL hook events for `HolyFireSprite.InitiateSprites`, `HolyFireSprite.DrawSprites`, and the `CustomDecal` and `VoidSpawnGraphics` members currently register their manipulators by naming the matching On-namespace hook delegate type. That ties each IL event to a detour delegate type it does not otherwise use, which is a confusing dependency.

IL events should register and unregister their manipulators without referring to On hook types. Subscribing and unsubscribing must still apply and then fully remove the edit on the same target method.

Right now the add accessor of the `InitiateSprites` IL event calls `HookEndpointManager.Modify`, and the remove accessor calls `Unmodify`. Both pass `On.HolyFire.HolyFireSprite.hook_InitiateSprites` as an explicit type argument. Each looks up the target with `GetMethod("InitiateSprites", ...)` using Public, NonPublic and Instance binding flags and an exact parameter list of `RoomCamera.SpriteLeaser` and `RoomCamera`. The value being passed is the IL manipulator, yet the call is keyed by an On detour delegate type, so the IL side depends on the On side for no clear reason.

My fix is to drop the type argument and call the plain `Modify(MethodBase, value)` and `Unmodify(MethodBase, value)` overloads. I leave the method lookup exactly as it is. The comment in this accessor already notes that add and remove must build identical lookups, so I change both accessors together and keep their `GetMethod` calls byte-for-byte the same.

The same pattern appears in other files. The `DrawSprites` event, the `CustomDecal` constructor and `LoadFile` events, and the `VoidSpawnGraphics` constructor and `Update` events all get the same treatment. Other generated IL events probably need it too, and I should search for any remaining `Modify<On.` or `Unmodify<On.` calls.

One leftover needs a look. The comment in `VoidSpawnGraphics` still says `Modify` registers the manipulator against the On `hook_ctor` delegate type, and that wording probably no longer fits.

A test should subscribe a manipulator to the `InitiateSprites` IL event and confirm the edit takes effect. It should then unsubscribe the same delegate instance and confirm the edit is gone. It should also check that an On hook on the same method still works alongside the IL one.